The field accessors in FaceAnimationClip, and in sibling clip classes such as CrossAnimationClip, OctasSpineClip and SaltireSpineClip, are hard to read. Locals named num and num2 stand for three different things: the object pointer, the address of a field slot, and the reference stored in that slot. One expression also casts a value to nint when it is already nint. Anyone checking the pointer arithmetic or the write-barrier calls has to work out each name's meaning every time. Please make these accessors self-explanatory without changing what any getter or setter does.

Each reference-typed property on FaceAnimationClip (_faceDirection, _animationClipRepositories, _flips) follows the same pattern. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field. It reads the nint stored at that address and returns null if the value is zero. Otherwise it wraps the value in an IRenderedDirection, an Il2CppReferenceArray or an Il2CppStructArray<bool>. The setter takes the object pointer, works out the same slot address, and calls il2cpp_gc_wbarrier_set_field with the object, the slot and Il2CppObjectBaseToPtr(value).

The problem is naming. In the getter, num is the slot address and num2 is the reference read from it. In the setter, num is the object base pointer. The same name means different things a few lines apart, and in the getters the one-letter difference between num and num2 is the difference between an address and the value at that address. The getter also wraps the pointer call in an extra (nint) cast before the byte* cast. The setter stores the same call's result straight into an nint local, so that cast adds nothing and only makes the arithmetic harder to read.

I plan to rename the locals by role. The getter gets fieldAddress for the slot and fieldValue for the reference, and the setter gets objectPtr for the base pointer. I will drop the redundant (nint) cast so the expression becomes a plain byte* plus offset. I considered moving the offset arithmetic into a shared helper, since every accessor repeats it. I decided against it because each accessor is already short and self-contained. A helper would add an indirection to code that sits right next to low-level pointer work, and it would make the change larger than a behaviour-neutral cleanup needs. Keeping the shape and changing only names and the one cast keeps the review easy to check line by line.

The risks are small but I need to check them. The null handling must stay exactly the same: a zero slot still returns null, not a wrapper around zero. The setter must still pass the object pointer as the first argument and the computed slot as the second. Mixing up objectPtr and fieldAddress there would corrupt memory silently. The offset stays cast to int before it is added to a byte*, so the arithmetic does not change. Removing the (nint) cast only matters if Il2CppObjectBaseToPtrNotNull returns something other than nint. The setters already assign its result to nint, so that looks fine.

The same names should be used in the sibling classes so the convention is consistent. That covers CrossAnimationClip's _clips, _flips and _direction accessors. In OctasSpineClip and SaltireSpineClip, num becomes fieldAddress, including in the bool _useLoop accessors, which read and write a single byte. Those classes already call the value pointer, so I will leave that name alone there. Other wrapper files with the same pattern probably need the same treatment, and I should search for remaining num locals in accessor bodies.

Since nothing should change at runtime, a test should pin down the behaviour around the names. Assigning an array or direction and reading it back should give a wrapper over the same native pointer. Assigning null should make the next read return null. Two reads should give separate managed wrappers that share one native object. For the spine clips, setting _useLoop to true and then false should read back the same values.